The OK button and the large button base currently come up as blank images. Any white label drawn on them has nothing behind it and cannot be read. Buttons that carry a white label need visible art, in the window's blue, so the text shows.

Right now the resource class returns Blank(width, height) for Png_Btn_Ok_64_28 and Png_OKM_BtnBase_130_38. I take those to be placeholder images with nothing drawn in them, probably transparent or empty. These are the backgrounds that white-labelled buttons sit on. With nothing behind the label, white text falls on whatever lies beneath and is hard or impossible to read. I don't want to change Blank itself, because the other properties that use it may depend on staying empty. So I'll add a private static helper that builds a Bitmap of the requested size, clears it through Graphics.FromImage to Color.FromArgb(53, 175, 255), and disposes the Graphics. I'll then switch only these two properties to it. Their sizes stay 64×28 and 130×38.

Separately, the icon-button control is moving from Graphics.DrawString to TextRenderer, with its measurement refreshed when the font changes, so label width and drawing agree. Other callers of Blank that carry white labels still need a look. A test should check that each of the two properties returns the stated size and that a sampled pixel equals the blue.